When no camera app is available and taking an avatar photo is requested, no capture starts. The camera result handler still gets attached, so it lingers and may react to an unrelated later activity result. The handler should be attached only when a capture actually starts.

Right now the take-from-camera path builds the capture intent with a fresh avatar_{guid}.jpg file as its output. It calls StartActivityForResult only if ResolveActivity returns non-null. It then subscribes OnTakeFromCameraActivityResult to ActivityDelegate.Instance.ActivityResult no matter what. The existing comment even says the handler stays subscribed when nothing starts. That stray subscription lives on and probably fires on the next activity result from anywhere. If the user retries, a second subscription probably stacks up as well.

The fix is to move the subscription inside the resolve check, so it happens only after the activity is launched, and to update the comment to match. Another option would be to return early, or to unsubscribe in the failure case. Scoping the subscription to the success branch is smaller and clearer.

I still need to check two things. First, whether OnTakeFromCameraActivityResult unsubscribes itself and filters on REQUEST_CODE_FILE. Second, whether the gallery path has the same pattern.

A test should fake an unresolvable intent and assert that ActivityResult gains no handler. It should also fake a resolvable intent and assert that exactly one handler is subscribed.